AgentClass lacks the Characters and PropertySheet properties that the control interface declares. It also lacks the ActivateInput, Click, DblClick and Command events. Callers using the class directly cannot reach loaded characters or the property sheet, and cannot subscribe to those events.

AgentClass declares that it implements IAgentCtlEx, Agent and _AgentEvents_Event. However, it only provides members such as ShowDefaultCharacterProperties. IAgentCtl declares Characters and PropertySheet as read-only interface-typed properties. _AgentEvents_Event declares ActivateInput, Click, DblClick and Command events. So the class probably does not satisfy its interfaces, and callers holding AgentClass cannot reach these members. I add them following the class's existing pattern for COM-forwarded members. The properties become virtual extern with InternalCall getters and the return marshalled as UnmanagedType.Interface, matching the interface declarations. The four events become virtual extern, using the existing delegate types. I do not write hand-rolled event bodies in the class, because _AgentEvents_EventProvider already routes add and remove through the connection point.

Only these four events appear on _AgentEvents_Event. The other delegates, such as DeactivateInput and Show, stay unexposed for now. A test should check that AgentClass implements every member of IAgentCtl and _AgentEvents_Event. It should also check that the property types and event delegate types match those interfaces exactly. Whether IAgentCtlEx is complete still needs a look.